The jog motion's parameters still use the old parameter vocabulary, while the rest of the motion-control core has moved to the new one. The two jog velocities, VelocityQuick and Velocity, are declared with a millimetres-per-second unit and a "real time" effect time. Other components now describe velocities and effect times with different names, and the verify-category creation now returns a different type. The jog motion should register its parameters in the same terms as its siblings, so the parameter tree stays consistent and the code keeps building against the updated parameter API.

Today Initialize in this jog component creates a plain parameter category and a second category tied to VelocityVerify with the Verify_JogMotion message. It stores the second one as a ParameterCategoryNode. It then registers VelocityQuick and Velocity with ParameterUnit.MmPerSecond and EffectTime = ParameterEffectTime.RealTime. The parameter API has moved on. The new IncreaseMotion registers its Velocity with ParameterUnit.VelocitySecond and ParameterEffectTime.Now. The channel's parameters now use Now where they used Runing. So this file probably no longer matches the enums, or it describes itself differently from its neighbours.

The fix is a rename of terms, not a change in behaviour. I swap MmPerSecond for VelocitySecond and RealTime for Now on both velocity nodes. I also type pc2 as ParameterCategoryNodeContainsVerify, which is what the verify-aware Create overload returns now. I could drop the pc2 variable the way IncreaseMotion does, but it may be used further down in Initialize, so I keep it and only fix its type. The getters and setters, the names, the descriptions and the default Level stay exactly as they are.

Other files that still name MmPerSecond, RealTime or Runing, or that store the verify Create result in the old type, need the same treatment. I will search the project for them. A test should build the jog motion, run Initialize, and check two things. First, that both velocity nodes report VelocitySecond and Now. Second, that writing a value through the parameter node still updates VelocityQuick and Velocity and still goes through VelocityVerify.